The consumption-tax stocking-deduction print page still refers to the old CALDELIXAmount and CALDELIXResource namespaces. The amount and resource code it depends on now lives under the BTR names. The page must use those names so it builds and keeps printing its background image.

This print page imports CALDELIXAmount.ForClosing.Base and CALDELIXAmount.ForClosing.ConsumptionTax. It draws its background from CALDELIXResource.Image.ClosingReport.print_consumtax_stocking_deducation at the page offsets. The amount and resource code is moving to the BTR names. The local main page, the income-tax pages and the new ConsumptionTaxPrint dialog already import BTRAmount.ForClosing.* and read images from BTRResource. If this file still points at CALDELIX, the ClosingReport project will not build. I could add namespace aliases to cover the gap, but that would keep the old name alive in one place. A plain rename matches the sibling pages.

The change is only in naming. The image member print_consumtax_stocking_deducation keeps its spelling, and the drawing code stays the same. I still need to check that BTRResource actually exposes that image. A build catches a wrong name. A print of the 仕入控除税額 page from the consumption-tax print dialog should then show that the image still appears.